The host's `tap` command only accepts a script method, written as Type.Method. That lets a scripted session fire a handler a real player could never reach: a button that is hidden, one covered by a dialog, or one under the loading fade. We want `tap` to also take a button by the name or path that `look` prints, and to press it only when a touch could actually reach it. Otherwise it should print an error. `look` should also mark which buttons can be tapped, so that navigation tests behave like a real player.

Today, when `tap` gets a spec with no dot, it prints "tap needs Type.Method" and gives up. A dotted spec is resolved to a method or event on a game script or the engine's UI, and then it runs. Nothing checks whether a player could press anything at that moment. Look now has a Tappable list, which holds buttons that are enabled with a shown image, limited to the topmost dialog or loading cover while one is up. I'll route a dot-less spec, or any spec containing '/', to a new button path instead of erroring. The slash case matters because paths like Canvas/PlayButton contain no dot but may still have a parent segment with one, so checking only for a dot would misroute them. The new path runs pending Starts first, so freshly loaded objects are counted. It matches names exactly or by a "/"-suffix against the paths `look` prints, and requires exactly one match. With zero matches it reports "no button X can be tapped". With several it lists every matching path so the user can narrow the name. The press itself invokes the button's onClick. That only works if the scene builder wires each button to its handler, which is probably why Btn now takes a click action. `look` should also run Starts first, so it agrees with what `tap` sees.

A test should pin down these cases. PlayButton is tappable on the menu. StatsButton is refused while the fade covers the menu. A hidden fail-panel button is refused. PauseButton is refused under its own pause dialog. Finally, Quit returns to MainMenu. The usage message also needs the new form.